When restoring defaults and calibration from backup CSV files, a unit is matched to the wrong file. Its serial number can match digits anywhere in the full path, or inside a longer number. A unit that does not answer (serial 0) matches any path containing a 0. Matching should require the exact serial in the file name and should never match a silent unit.

Right now, for each responding address, `Read_Serial_Device` fills `serial_read`. A backup is picked when `FileBackup.FullName.Contains(serial_read.ToString())`. That is a plain substring test over the whole path. Serial 12 matches a file for serial 1234, or any folder name containing "12". A unit that did not answer leaves `serial_read` at 0, and almost any path holds a 0. The first match wins and sets `found_one_csv`, so one false hit can push another unit's calibration onto this address.

My fix is to test only `FileBackup.Name` and to require the serial to stand alone as a number. A regex with negative lookbehind and lookahead on digits does that, and it still allows separators like underscores or a dot before "csv". I also skip when `serial_read` is 0. A test should show that serial 12 does not match "1234.csv" but does match "unit_12.csv", that a directory name no longer matters, and that 0 never matches. The existing comment about only the first match being restored still holds, so I keep that part.